The user reports controller no longer lines up with the workspace data access layer. Option settings and the repository contracts have moved to new namespaces, and the controller still depends on the old interface. The controller should compile against the reorganized layer, get the workspace data access it needs from dependency injection, and keep its report endpoints working as before.

Right now LanlafenUserReportsController holds an IWSDataAccessLayer in _wSDataAccessLayer and takes it in its constructor, next to ISysDataAccessLayer and IExcelProcessor. The data access layer is being reorganized. The option enum now comes from BaseServices.Enums instead of MinoTo, so GetOption and SetOption take Enums.LanlafenOption. Contracts now live under BaseServices.Repository.Contract, and the public NewBinAppendices overload that takes a workspace id is gone. The old interface probably no longer matches what the controller calls on the layer.

I could rebuild IWSDataAccessLayer to follow every new signature. For now I would rather have the controller take WSDataAccessLayer directly and import the two new namespaces, so that option and contract types resolve the same way as in the layer itself. I keep the other two dependencies as interfaces. The DI registration still needs a look: the concrete WSDataAccessLayer must be registered, or the controller will fail to activate. A test should resolve the controller from the container and call one report endpoint through it.